The local list of filtered order rows in the label-printing code is named `_tailpuidan`. The name is unclear and does not say what the list holds. It should get a name that says it contains only the price-tag goods rows, with no change to printing behaviour.

The method takes `posordertail` and filters it with FindAll. It keeps only rows whose goodsinfoid is neither 0 nor -9999. The loop that adds up `currTotalQty` and prints labels then walks over that filtered list. The comment above the filter already explains what the list holds. The variable name `_tailpuidan` does not say it, so anyone reading the loop has to look back at the filter to understand what it iterates. I am renaming it to `_goodsDetails` to match the comment: these are the goods detail rows that count toward labels.

This is only a rename of a local variable. The filter predicate, the running counter and the loop body stay exactly as they are. The name is local, so nothing outside this method should be affected. I still need to check the rest of the method and update any later use of the old name so it compiles. No new test is needed. Existing label-count behaviour should come out the same, including the skipped 0 and -9999 rows.